The diagnostic logging across the hub contracts and items code is hard to read. Many trace calls wrap plain values in a needless `(object)` cast before passing them to `CoreLog.Shown`. Several methods also route their return value through throwaway temporaries with meaningless names such as `return45`, `retIconOut` or `fin`. This makes the real logic hard to see and review. I want these call sites cleaned up so they read like normal code. Logged messages, throttle keys, intervals and return values must stay exactly as they are.

In `KySection`, the `Toggle`, `Slider` and `TextBox` builders each log their arguments before adding a row. Toggle and Slider do this through `ModLog.Every` behind `CoreLog.Due` with a 2-second window. TextBox uses `ModLog.Verbose` behind `CoreLog.On`. The string arguments go straight into `CoreLog.Shown`. The scalar ones (`on`, `min`, `max`, `value`, `maxLength`) are first cast to `object`. Those casts add noise and, for value types, force boxing. The same pattern appears in `KyUi.IsOpen`, `GroupPanel.SetGroupPanel`, `GroupPanel.HasTab` and the `KySliderRow` constructor. `KyPage.Section`, `KyEntry` and `KyItemsModel` have a related problem: odd intermediate locals that exist only to be logged and then returned.

My fix is to drop the casts and pass the values directly. In the other methods I either return the real variable (`section`, `found`, `diff`) or give the temporary a descriptive name (`icon`, `pieceIcon`, `depositIcon`, `none`). I keep the logging guards, keys, intervals and message text untouched, so nothing about when or what gets logged changes. I considered removing the trace lines entirely, but they are deliberate, throttled diagnostics. Only their form is wrong, so I keep them.

The one real risk is overload resolution. The casts pin the call to a `Shown(object)` overload. Without them, the compiler may bind to a more specific overload if `CoreLog.Shown` has one for bool, float, int or a generic parameter. Such an overload might format differently, for example different float precision or a different bool spelling. I still need to check the overloads `CoreLog.Shown` actually has. If only an object overload exists, the output is identical. If typed ones exist, I have to confirm they render these values the same way, or accept and note the difference. The parameter types here are probably bool, float and int, and each needs that check.

A test should build a section with a toggle, a slider and a text box while logging is on. It should assert that each message's text matches the current format, especially the rendered `min`, `max`, `value`, `on` and `maxLength`. It should also confirm that the rows land in `_rows` unchanged. For the renamed returns, `KyItemsModel.Find`, `ByMod` with an empty guid, and `KyEntry.LiveIcon` should still return the same objects as before.